The parsing methods on the vector primitives each name their local variables differently. In uint2 the split string array is called "vs" and the TryParse results are "parsed0/result0". In sbyte2 they are "xyz", "xRes" and "x". In long4 they are "arr" and "_x", and in long2 the array is "array". Because of this, the parsing code is harder to read and review side by side across types. I want uint2's Parse and TryParse overloads to use the same naming as the other vectors, and behavior must not change at all: same exceptions, same failure results, same default value on failure.

In uint2, every Parse overload calls PrimitivesUtility.ExtractElements(s, DIMENSIONS) and stores the result in a local named vs. It then builds the vector from uint.Parse on vs[0] and vs[1], with or without style and provider. The two TryParse overloads do the same split. If the array is null they set val to default(uint2) and return false. Otherwise they run uint.TryParse on both elements into parsed0/result0 and parsed1/result1, combine the two flags with a non-short-circuit &, and on success build the vector from result0 and result1. On failure val is default.

Nothing is broken here; the need is consistency. The same pattern is being brought into line across sbyte2, long2, long4 and probably other vector types. The convention is to call the split array elements, each success flag parsedX/parsedY, and each parsed component x/y. Indices 0 and 1 say nothing about which component they are, while X and Y match the constructor arguments and the way the other types read. I'm keeping this a pure rename. I could pull the repeated split-and-check into a shared helper, since the code clearly invites it. But that would change structure across many generated-looking types and make review harder. The goal here is only to make the files read alike.

I need to keep the existing semantics exactly. The & stays non-short-circuit, so both TryParse calls still run before the check. uint2 uses & while sbyte2 uses &&. Because both calls have already run by the time of the check, the two behave the same, and I won't touch the operator. default(uint2) stays where it is. The doc comments about a null from ExtractElements counting as failure, and val being (0,0) on either failure path, stay accurate. The Parse overloads still index the array without a null check. Whatever they do today on malformed input, they keep doing.

The new local names x and y must not shadow anything. These are static methods, so instance fields named x or y aren't reachable without an instance and there's no conflict. The out variables are declared inline inside the method, and the later val assignment uses them directly. The remaining uint2 overloads and any other vector types not yet covered probably need the same pass, and I'll check them as part of this sweep.

Tests already covering uint2 parsing should pass unchanged. If there aren't any, it's worth pinning down a few cases:
- A well-formed string round-trips through Parse with the invariant culture.
- TryParse returns false and (0,0) when one component fails.
- TryParse returns false and (0,0) when a component is negative or overflows uint.
- TryParse returns false and (0,0) when ExtractElements yields null.